The Internet details view-model file carries several using directives it no longer needs. Examples are calriVioTrans.Common.Helpers, PhoneCleanView.DataAccess.db, PhoneCleanView.ViewModel.Item and PhoneCleanView.DataAccess.Common. They clutter the file, set off unused-import warnings and tie it to other namespaces for no reason. The imports should be trimmed to what the code actually uses, with no change in behaviour.

This view model in PhoneCleanView.ViewModel.Control.Details.Internet opens with a pile of usings. Among them, calriVioTrans.Common.Helpers, PhoneCleanView.DataAccess.db, PhoneCleanView.ViewModel.Item and PhoneCleanView.DataAccess.Common look unused. I'm doing the same cleanup across the project, in other view, data-access and utility files. Before dropping each directive I need to confirm that no type in the file resolves through it, including extension methods, which are easy to miss. The build is the real check. I'll keep the BrowsingHistoryDB, InternetClean, InternetDetail, Win32 and WPF imports, which the class probably relies on.

The main edge case is ambiguity. In other files, removing a namespace changed how SysLog resolved, and one of them needed ToolsHelper.SysLog qualified explicitly. So after trimming here I'll watch for any name that starts binding to a different type. No behaviour should change. The only test is that the solution compiles cleanly, with no new errors or warnings in this file.